The Quavonia edition's difference conversion has no test. It is a first run followed by a second run in difference mode on the same document, with a changed job. A new test class needs a job that has RC columns with sections. The column fixtures already built for the member tests cannot be used from outside their own class, so they would have to be duplicated.

In MemberConversionTests, WriteColumnMemberFile writes the RC member file as 96-byte records for a 3 × 3 grid over storeys 0 to 2. It blanks every record and stamps C1 on the records passed in. WriteColumnSectionFiles writes the point file and a section file holding C1 as a 500 × 500 rectangle. Both are Private Shared, so only the member tests can build a job with a column. DifferenceConversionTests needs the same files for both of its runs. Copying the byte layouts there would give two versions that can drift apart. So I'm raising both helpers to Friend Shared. That matches how ConversionTests already shares WritePointFile, Field and WriteGridFile. Nothing about what they write changes.

The difference test also probably changes the grid between runs. WriteGridFile therefore gets optional positions, with the old values as the default. The message-box closer needs to answer Yes to listed texts. The new test should check that both runs finish without recorded errors. Existing member tests should still pass unchanged, since only the helpers' visibility changes.